On a corporate partner's schedule page, saving a K-1 goes wrong when any of several free-text boxes holds an apostrophe. The affected boxes are the disregarded grantor EIN, the QEZE zone allocation, the NY benefit period, the area allocation factor, and the three "other" items (income, deductions, reportable by partner). A value such as O'BRIEN is not stored as typed. Users enter names and descriptions with apostrophes all the time, so these fields should save and reload exactly what was typed. A test should keep it that way.

The save for this page builds one long update statement by string concatenation, wrapping each box's text in single quotes. For ny_k1_disreg_grant_ein, ny_k1_qeze_zone_alloc, ny_cp_ny_bene_period, ny_cp_area_allo_fac, ny_204cp_oth_inc_exp, ny_204cp_oth_ded_exp and ny_204cp_oth_rep_par, the raw .Text goes straight in. An apostrophe in any of them closes the literal early. The statement then no longer says what was meant, and the value is not stored as typed.

The fix is to double each single quote in those seven values with Replace("'", "''") at the point of concatenation. The quoted literal then carries the text intact. The file already has another pattern: ny_cp_buss_cer_num goes through NorsaVo.TalviRel.BraneNo.FixText. I'm not reusing it here because I haven't confirmed what FixText does beyond quotes. If it trims or alters other characters, it could change what users see in these free-text fields. A plain quote doubling is the narrowest change that keeps the text byte-for-byte. It also leaves the rest of the statement's shape alone.

The test needs to open the real window and drive the page the way a user would. It inserts a partner row into ny_selviria04_cp, opens the LanvoBex window, and navigates to the SELVIRIA04CP node. It selects the first row of dgvNYShare, clicks cmdEdit, and types O'BRIEN into all seven boxes. It also picks an option on rdoNyFormClaimInd, since the save probably expects that choice to be made. The save may show an error report window, which would block a synchronous PerformClick. So I'll wrap the click in a small helper that runs a short timer and closes any visible draveLia form while the click is running. The test then reads what was actually stored rather than hanging.

The assertion should pin down the whole stored row. It selects the partner name plus the seven columns and compares the joined values to "EMPIRE HOLDINGS INC" followed by seven O'BRIEN entries. That proves each field round-trips the quote. It also shows the partner name, which the test does not edit, is still the one inserted. Checking every column in one comparison means a field dropped from the fix shows up right away. After the check, the test disposes the window as the other tests here do.